The Services tab has nothing to show yet. The class that wraps the native services call holds a reusable buffer, but it has no way to return the list of Win32 services with their state, start type, PID and accepted controls. The app needs that list so it can show and manage services, and it must also be able to tell when the service manager cannot be reached.

Right now NativeServiceService holds only a static SlServiceInfo buffer of 512 entries and exposes nothing. The native sl_get_services fills a caller-supplied array. It returns the count, or -1 with needed when the array is too small, or another negative value on failure. I am mirroring the connections reader in NativeNetworkService. I loop while the call returns -1, regrow the buffer to needed plus 64, and return null when the count is negative for any other reason, so the view model can tell "service manager unavailable" apart from an empty list. The fixed name fields are turned into strings with new string(char*), which relies on the native side writing null-terminated names.

I return a tuple of name, display name, state, start type, pid and controls rather than a new record type, because callers probably feed these straight into ServiceItem.Update. Keeping the buffer static means it is reused, so this is not meant to be called from several threads at once. ServiceItemTests covers the state, start-type and CanStop mapping. The buffer-growth path would need a native stub to test.